In the data log individual setting dialog, typing into or pasting into the channel name box can leave the caret computed as a negative position. The select call then fails, and the exception lands in the catch's log. The caret should stay at a valid place and the error should stop happening.

The txtChannelName_TextChanged handler strips line breaks from the channel name. It takes dif, the difference between the old and new text lengths, writes the cleaned text back, and calls Select(position - dif, 0) before ScrollToCaret and reattaching the handler. The comment on that call already admits that when the removed breaks lie after the caret, position - dif can undershoot and even go negative. A negative start makes Select throw, so the catch logs an error for an ordinary edit.

The smallest fix is to clamp with Math.Max(0, position - dif), which keeps the rest of the flow the same. Working out exactly how many breaks lay before the caret would place it more accurately. I'm leaving that for now, because the clamp is the part that stops the failure. The caret can still land early in that case, and I'll update the comment to say only the floor is enforced. A test should paste text containing line breaks after the caret position and check that no error is logged and the caret index is at least zero.